The trial balance screen doesn't build. It refers to trial balance modes by its own labels, such as cumulative, transactions only and after closing, and to code and ID column names. The class that holds the two-mode setting defines none of these. The screen needs to compile and map each label to the right closing behaviour.

Today `TrialBalanceMode` has only two members. `PreClosing` excludes closing journals and `PostClosing` includes them. The screen uses other names for those two views. Cumulative, transactions only, all journal entries, only with transactions and both accounts all mean the view without closing entries. After closing and closing adjustments mean the view with them. The screen also reads `Col_Code` and `Col_ID`, which the class lacks. I could rewrite every reference in the screen. Adding enum aliases that share the two underlying values keeps the screen as it is and makes the mapping explicit in one place. The column names' text is not known, so each constant is its own name.

Aliasing has edge cases. `ToString` and `Enum.GetName` on an aliased value return just one of the names, probably not the one the screen expects. `Enum.GetValues` yields duplicates, which would repeat items if a combo box binds to it. A switch that lists both an alias and its base value fails as a duplicate case. All of these need a look in the screen. The enum already has a summary, so I also need to fold the new description into it rather than stack a second one. The related builders and forms need matching names too, such as the statement column keys and the account glyph. A test should pin that every alias equals its base value and that the after-closing labels include closing journals while the others exclude them.